Static fields across the networking and telemetry code still use the old s_ prefix (here, s_httpClient in the Azure service provider), while the rest of the codebase is moving to plain PascalCase names for static members. The mixed style makes the code harder to read and review. Rename these statics to the agreed convention without changing any behaviour.

This class holds one shared static HttpClient, s_httpClient. It is used twice: once to post the JSON request body, and once to fetch the payload when the server response carries a FileUrl instead of inline Data. The naming rule now drops the s_ prefix for static fields, and the same sweep covers the networking setup class (its lock, server details, network-ready flag and time offset), the telemetry manager's session identifier and the location/country lookup. So here I am renaming the field to HttpClient and updating both call sites. Nothing else moves.

Naming the field HttpClient, the same as its type, is allowed in C#. The declaration still resolves to the System.Net.Http type, and member access goes through the field, so PostAsync and GetStringAsync bind as before. I do not need to check that nothing in this class refers to the type statically by its bare name, for example an HttpClient.DefaultProxy access, because C# still binds such an access to the type there. No new test is needed. The project must compile, and the existing request and file-download paths should behave the same.